Right now, when an MqttService is created on a port that is already taken, Status() still returns true and the service looks healthy. The broker doesn't start, yet nothing reports it. Status() should return false whenever the broker fails to begin listening, so callers and tests can detect a failed start.

The MqttService constructor calls mqttServer.StartAsync and never awaits it. The constructor therefore returns before the broker is listening. Any exception thrown inside the start task, such as the port being in use, escapes the surrounding try/catch. Status() only checks mqttServer != null, so it tells us construction didn't throw, not that the broker is running. A second broker on an occupied port reports true.

My fix is to block on the start inside the constructor with GetAwaiter().GetResult(). A failure then surfaces synchronously and lands in the existing catch. I'm choosing GetResult() over .Wait() because it rethrows the original exception instead of an AggregateException. I'm also keeping the constructor-based API rather than adding an async start method, so existing callers stay unchanged. The catch block needs a check to confirm it leaves mqttServer null, since Status() depends on that. The Status comment should be updated to match the new behaviour. The test should start a second MqttService on 18830 while the first is running and assert that Status() is false. The existing stop-then-connect checks stay in place after it.